The code that chooses how an outline item's number is built compares the level-selection value against a bare literal 1 in four places. That 1 means "legal" numbering, where the item gets its full multi-level number. The literal is hard to read and easy to get out of step with the numbering-level definitions. Each check should refer to the legal numbering level by name, with no change in behaviour.

Four places build an outline item's number: the move-right and move-left handlers, the path that inserts a new node, and the helper that takes a LevelSelection argument. When the selection is non-zero, each compares it against 1. On a match it calls OutlineMgr.getLineNrs to fill LineNrs with the item's full chain of numbers. A nearby comment says the other non-zero value means the item's own number only. The magic 1 hides that meaning and would quietly go wrong if the level values ever changed.

The enum NumberingLevelType already has a numberLevelLegal member. I'll compare against (byte)NumberingLevelType.numberLevelLegal. The cast matches the byte-typed selection fields and keeps the comparison the same kind of integer test. The cast is only correct if numberLevelLegal equals 1, so I still need to check its underlying value. The "!= 0" guards could also move to a named member, but I'm leaving them alone to keep this change to the legal check. A quick test should confirm that legal selection still yields full multi-level numbers after move-left, move-right and insert, and that the other non-zero selection still yields the single own number.